In the account, line, sector, unit, location and brand registers, clicking the list's "Incluir" button a second time, after saving a first new record, does not reliably give a fresh, working dialog. The dialog disposes itself, and under Mono that leaves the list disabled. Every later inclusion should open empty, with the next code where one applies, save normally, and leave the list usable.

Today the include dialogs dispose themselves inside ShowDialog. Under Mono that leaves the owning list disabled, so Close no longer disposes it. The tests hide this: they dispose every open form before opening a list, and the contas tests' cleanup comment says so. That hides the real-use case of including twice from the same list. The approach I'm taking is to have the dialog just close and stay in My.Forms, owned by its list, so the list is re-enabled normally. The catch is that reopening the same instance must not carry over the previous record. The account field has to come back empty, and in the contábil register the saved record must get the next code.

Tests should click Incluir a second time in each register. In ContaContabilTests I collect txtconta at each opening (the NaConta callback probably runs once per dialog showing) and expect both to be "", then check that código 9 exists. For the simple registers I check that the grid grows to 3 rows. Because the dialog now outlives the test, each test class's cleanup must dispose that retained instance (AlterarConta, CadLinha and the others) so it doesn't leak into the next test. The blanket dispose-all workaround in Abrir can then go.